The in-game code still uses the old sound and GUI sheet identifiers: `EnumSounds.spring`, `EnumSounds.bombCollision`, and `GUISheetsEnum.WindowSheet` for the stage-completed panel. These names no longer line up with the reorganised sound list and the sprite sheets grouped by interface layer. As a result, the spring jump, the game-over hit and the "stage cleared" overlay can play the wrong audio, draw from the wrong atlas, or fail to build. The controller should use the current identifiers so these effects and sprites resolve correctly and stay in step with the other screens.

Right now `CascaoController` asks `SoundManager.instance.CreateSound` for `EnumSounds.spring` when the spring animation plays. It asks for `EnumSounds.bombCollision` when the game stops. It builds `winBackground` and `winText` from `GUISheetsEnum.WindowSheet`. Across the project the enums are being renamed to match the actual asset names. The pause screen moves from the `SHEET18`–`SHEET27` names to `INGAMEINTERFACE_LAYER2` and the Facebook/font names. The map moves from `MAP_SHEET` to `MAP_SCENE_BASE_INTERFACE`. Sounds also get semantic names such as `BELLS_SCREEN_GAME`. The old names here are probably gone or point at different data, so this file has to follow.

I map each call to its new counterpart and leave the surrounding logic alone. The spring sound becomes `EnumSounds.JUMPER`. The game-over hit becomes `EnumSounds.THUNDER`. Both stage-completed sprites use `GUISheetsEnum.INGAMEINTERFACE_LAYER2`, the sheet the pause overlay's `black_overlay` now comes from. I could add an alias or keep the old enum members as a fallback, but that would keep two names for the same asset and hide mismatches. A direct rename is cleaner.

I still need to confirm that `INGAMEINTERFACE_LAYER2` really contains the `stage_completed_background` sprite and the per-language `stage_cleared_*` sprites. Otherwise `AddSprite` fails at runtime rather than at compile time. The later `ShrinkUV(5)` and the positioning depend on those sprite sizes. Any other references in this file, or elsewhere, to `spring`, `bombCollision` or `WindowSheet` need the same treatment. A check should make sure a spring jump plays the jumper sound, game over plays thunder, and the win panel shows the background and localized text for each supported language.